Linux openat calls across the file-system and permission code spell close-on-exec as a bare literal, written in several ways (0x80000, 524288, 0x0008_0000, 0x00080000). That makes the flag hard to recognise and easy to get wrong. Every such call should name it in one shared place.

In this file the presence check opens the leaf with O_PATH, the platform's NoFollow and close-on-exec, as its comment says. The second comes from LinuxOpenFlags.Current, but close-on-exec is the raw 0x80000. Other call sites build the same bit from hex, decimal and underscore-grouped literals. That is how it stays correct today, but a reviewer cannot easily check that each descriptor is kept out of child processes. I want one named constant, LinuxOpenFlags.CloseOnExec, next to the existing flag helpers. I put it as a plain constant rather than on Current, since the call sites use the bit as a fixed value everywhere. The other raw bits, like O_PATH's 0x200000, can wait for a later pass.

Every site has to change together: the copy artifact's other opens and DirectoryFlags, the trash record, autosave, mutation root, launch guard, the proc status and mountinfo reads, and the unnamed stage. The mountinfo read wraps its flags in unchecked((Int32)…) and needs the same constant. A test should pin the constant at 0x80000.